The workbench screen (UI_Make) has no end-to-end test. Nothing checks that opening a building's make job shows the right tabs, the selected tool and material, and a collect button. Nothing checks that collecting a finished job shows the received items and resets the screen. Nothing checks that a job still in progress shows its remaining time and cannot be collected. Both cases should be covered against the "make" test data. The running-job case needs the backend data slightly changed, without keeping a second copy of the whole job directory.

Today `Run` hands the server the job's `data.json` straight from the data directory, so every test of a job sees the same backend state. The "make" data probably has its job finished (`LeftTime` 0). To test a job that is still running, I either duplicate the whole job folder or let a test adjust the data. I'll give `Run` an optional `Func<string, string>` edit. It reads `data.json`, applies the edit (identity when none is given), writes the result to a temp file, and starts `BackendServer` on that file. Existing callers pass nothing and get the same contents as before. The second test then only needs a string replace that turns `"LeftTime": 0` into `"LeftTime": 2`.

`AddWorkbenchParts` currently builds everything through a local `Part` helper. The helper makes inactive objects, some flagged `isPlaceholder`, and then switches them on in a fixed order. It names the tab toggles plainly ("Make", "Repair", …). It also creates its own "Make" child under the prefab, and under that its own "PageSwitchController" and "Page".

The tree output I want to assert on needs paths like `TabPanel/ToggleMake`. So the toggles become "Toggle"+name, with the "1".."4" separators still between them. Creating a fresh "Make" beside whatever the prefab already answers for "Make" risks two objects under one path. So I'll look up `Make/PageSwitchController` on the prefab and attach the `HorizontalPageSwitchController` there. Its page and the four buttons are wired from `Find`, the buttons as before. The SetActive choreography then goes away, since plain new objects should be active by default. That is worth confirming when the tree prints `on`/`off`.

The screen also shows and hides several holders: the material, equip and slot item views, the slot template, the total count label, tool durability and attainment texts, and `Make/Time/TimeLabel`. For the screen's show/hide to land on the right object, each of those parts needs a holder of its own. Walking each path with `Find` from the prefab root probably makes each step exist as its own placeholder. That still needs a look against how placeholder lookup behaves, and the doc comment should say this.

There are edge cases with the edit. The replace is an exact text match. If the JSON spacing ever changes, it silently does nothing, and the running-job test would then fail on the time label rather than pass by accident. The temp file is left behind, which I accept for a test helper.

The first test clicks the job button, waits, and dumps the tree. It pins down that ToggleMake is on, ToggleRepair is off, and TogglePoison is absent. It also checks the tool and target item names carry the expected language keys. ButtonConfirm must show its `Get` child. After clicking confirm, GetItem must be shown with `Call(12, 27)` after it, and the next tree must show ButtonConfirm disabled with `Start`. The second test checks that `Make/Time/TimeLabel` shows `<UI_language:1076>`, that clicking ButtonConfirm reports it is not interactable, and that GetItem never appears. A shared `Make` path prefix constant keeps these assertions short.